The lander scripts are cluttered with redundant casts: bool casts on object checks, casts of values that are already Transforms, and double casts through object. The code should read as plain, idiomatic C# Unity code and behave exactly as it does today.

In LanderMainRR, ActivateMenuObject tests `(bool)activeMenuObject`. The ring trigger handler casts `other.transform.parent` to Transform, though it already is one. Neither cast changes behaviour. A GameObject already converts to bool through Unity's implicit operator, so the bare `if (activeMenuObject)` goes through the same destroyed-object check. The Transform cast does nothing. The alternative, an explicit `!= null` comparison, would read differently from the rest of the file, so I keep the implicit form.

The comment about a collider with no parent throwing stays accurate, because `other.transform.parent.gameObject` still dereferences null in that case. That is deliberate scope: this is a cleanup, not a fix. The same tidy-up belongs in LanderMain3, where `(Type)(object)` GetComponent casts and `(float)` on integer literals can go. Compiling and checking that menu highlighting and ring ordering still behave the same is the test that matters.